The message-type and connection-state values shared by the telnet form and the general client have misspelled or unclear names (for example "Unknwon", "Unkwon"). Give them correct, descriptive names, used consistently in both places, without changing how the log colours or the connection status label behave.

Right now the form's log colouring switches on enmMsgType members named Unknwon, Event, Command, Manager and Warning. These map to DarkGray, Blue, Green, SlateBlue and Red, matching the legend labels Label9 to Label13. The status handler checks enmConnectionState.Unkwon to show "UnKnown" in magenta. The client raises state changes with DisConnect and Connect. The misspellings make the code hard to search and easy to get wrong. I'm defining both enums in one place with clear names: Comment, Event, Command, Report and Unknown for messages, and Finding, Connecting, Connected, DisConnected and UnKnown for connection state. Every reference then has to follow.

In the form, I keep each colour on the slot it had, so the legend still matches. Comment takes DarkGray, Report takes SlateBlue and Unknown takes Red. The old Unknwon/Warning meanings probably shift here, so the places that build each message type still need a look to confirm they pass the intended member. In the client, the retry path now raises DisConnected and the welcome path raises Connected. I still need to check the other Case labels in the state handler and any remaining uses of the old names, since the project will not compile while any are left. A test should check that each message type gets its colour and that each connection state sets the expected status text and colour.